The shade CSV demo output is misleading. Every row prints 0.00 for its annual losses, even the fully shaded row, and the site-level energy-weighted loss line also prints 0.00. The demo should show meaningful per-row values that match each fixture's constant shade fraction, plus the site energy-weighted loss. That way the CSV layout can be checked by eye and by a test.

Right now the demo sets only AnnualShadeLoss on the ShadeTable. Each RowShadeProfile gets just a RowId and HourlyFractions built by BuildUniformFractions. BuildCsv prints the stored per-row annual values and does not derive anything from HourlyFractions. So both per-row loss columns and the two site-level loss lines print 0.00. The existing comments even admit that FullRow prints 0.00. Computing the values inside BuildCsv would change production behaviour, so I prefer to populate the fixture data directly. Each fixture holds one constant fraction for every hour, so the time-weighted and energy-weighted means are both fraction × 100. I set AnnualEnergyWeightedShadeLoss and AnnualTimeWeightedShadeLoss to that value. At the table level, I give AnnualEnergyWeightedShadeLoss the same ANNUAL_SHADE_LOSS_PCT. I leave the time-weighted site line at 0 because no fixture supplies it, and I update the comment to say so.

The sibling demo file builds the same table and needs the same edits so the two stay consistent. A test should run the demo command and read the temp CSV. It should pin the energy-weighted site line at 42.31 and the row lines, including how quoted row names are escaped, ZeroRow at 0.00, and FullRow at 100.00.